When a position's dividend day is set to a day its current month lacks, such as 31 in a 30-day month or 30 in February, the day is cut to that month's length. The quote's real day is lost. The day should stay intact in a month that belongs to the position's payment cycle.

Today the DividendDay setter calls DividendPaymentDateCalculator.CreateClampedDate on DividendDate's own year and month. A February date given day 30 becomes the 28th, and that shorter day is then what the position keeps. The real cause is that the setter only looks at the current month. Any other month in the same payment cycle would do just as well for a recurring dividend. I keep the month the setter already has but step back by MonthsBetweenPayments(DividendSchedule) until the month is long enough. The step count stays below 12 / interval, so only the other months of the cycle are tried: at most one for semiannual, none for annual. Clamping stays as the fallback. Stepping back keeps the date at or before the original month, and PlusMonths handles crossing into the prior year.

Edge cases: Math.Max still guards against values below 1. I still need to check that MonthsBetweenPayments never returns zero for any schedule. The refresh test should pin this down. A monthly position dated 2025-02-10 that receives day 30 ends on 2025-01-30. A quarterly position given day 31 keeps 31 and stays in its quarter month.